Tests that need a group placed somewhere other than the origin spell out the whole `__group__` control XML by hand, because the test helper always draws groups at x=0, y=0, 300×200. That duplication is brittle and hard to read. The helper should let a test pick a group's position and size, so these tests read the same way as the rest.

`Bmml.Group` currently hard-codes `x="0" y="0" w="300" h="200"` into every group it builds. A test that checks group offsets, such as `GroupMembersMoveByTheGroupAndCarryItsId`, or the nested-group `Read` helper, cannot use it. So those tests hand-write the control string, and they also leave out the `controlProperties`/`controlName` block that the helper always adds. `Control` already takes a `box` string with a default. I'll give `Group` the same optional trailing `box` parameter, defaulting to the current geometry, so existing callers don't change. I'll keep `measuredW`/`measuredH` at 300/200, since the code under test probably reads the box attributes rather than the measured ones, but I still need to check that. `Control` also has an `inner` parameter that places raw XML before `controlProperties`. It seems to have been used only for this kind of hand-built nesting, so I'll drop it once nothing references it, after checking for other callers.

The two hand-built groups then become `Bmml.Group(...)` calls with a name and a box. The groups now carry a `controlName` they lacked before. The assertions must still pass: members offset by the group's x/y (expected margin "110,70,740,580") and carrying group id 7. The nested card's output must also stay unchanged.